The online consultant's requests carry the sender and the recipient swapped. The "userid" header gets the contact's name and the "to" header gets the user's own name. Messages therefore look as if they come from the wrong party and go to the wrong party. They should identify the real sender and the real recipient.

Today AddCustomHeaders puts ContactName into the "userid" header and UserName into the "to" header. Each header is added only when its value is non-empty. The comment even calls this mapping out as something to note, which suggests it was knowingly odd rather than intended. UserName is the person sending and ContactName is the person being written to, so "userid" should carry UserName and "to" should carry ContactName. I'll swap the values, keep the non-empty guards on each, and rewrite the comment so it states the sender/recipient meaning instead of warning about a quirk. The DialogId header and whatever follows it stay as they are.

Edge cases still behave independently. With UserName empty, only "to" is sent, and with ContactName empty, only "userid" is sent. I should check whether anything on the server side, or any caller, compensated for the old swap. If something did, it would now double-swap. A test should build a request with distinct UserName and ContactName values and assert that "userid" equals UserName and "to" equals ContactName. It should also cover that each header is omitted when its value is empty.